The HUD tests no longer hold up. The win-path test sends every alive enemy a plain bullet hit, and now that tanks take no harm from bullets, a tank survives it and the mission can't finish. Enemies that are tanks need a hit they actually fall to. There is also no test for the HUD's damage-boost button when the player owns no boost. It should open the in-mission store, and buying a pack there should apply the boost straight away.

The win loop in HudTests sends each alive enemy an OnHit carrying damage 1000 with the player as owner and a COMMON hit type. Tanks, such as the tutorial tank in mission101's first stage, now ignore bullet damage. They seem to need damageForTank set and explosion true, the way a rocket's blast would hit them. So that loop leaves the tank standing and the stage never completes. I will add damageForTank = 1000f and set explosion = ai.IsTank. Infantry still takes the ordinary hit, and tanks take it as a blast. I could filter tanks out and hit them separately, but deriving the flag from IsTank in the one descriptor keeps the loop short. It also matches how the other test helpers kill enemies.

For the new test I load mission103 and note the soft currency. Then I tap HUD/HUD_Common/ExtraDamageButton, which should open the InMissionStore, and tap Offer1's regular buy button. After two frames the currency should be down by 300, which I am taking as Offer1's price in Stores.xml; I still need to check that. DamageBoostAmount should stay at 0, because the bought boost is used immediately and not stored.

The active PowerupExtraDamage from PowerupRoot should then show a multiplier of 2 and an action time of 10. That pins down what the pack grants. The tests probably assume a fresh profile with no damage boosts, or the button would use a boost instead of opening the store. I'll check that TestWorld.LoadMission starts from that state.